For thermal expansion, magnetostriction and raw dilation, the GUI has only one action: apply the settings and start streaming. Users who want to push new parameters to the device without starting a stream have no way to do that. They want a separate apply-only action for each of these three measurement views, next to the existing apply-and-stream and save actions.

The view model wires three commands for each of thermal expansion, magnetostriction and raw dilation: View, ApplyAndStream and Save. Each one hands a model handler straight to RelayCommand, and every one is always enabled. The ApplyAndStream handlers always start streaming after applying. I need an apply-only path for each. Writing three near-copy "apply" methods in the model would repeat the apply logic, so I'd rather give each HandleXxxApplyAndStream handler a boolean that says whether to stream. The new ThermExpApplyCommand, MagnetostrictionApplyCommand and RawDilationApplyCommand can then be lambdas that call the same handler with false. They stay on AlwaysEnableThisCommand, like their siblings.

This means the model handlers must change. They currently match RelayCommand's object-parameter delegate, since they are passed as method groups. Those existing method-group bindings still have to compile and keep streaming, so probably the object parameter gets interpreted, or an overload is added, so that the old path still means "stream". I need to check that before settling on the signature. The three new command properties also have to be declared and bound to buttons in the XAML for the three views. A test should pin down two things: each Apply command updates the settings without starting a stream, and each ApplyAndStream command still streams as before.